The ice drawing class is hard to read. Its locals have meaningless names like flag, vector, vector2 and item. Liquids.instance is checked with a double cast to bool through Object. Destroy and Instantiate are called with a redundant Object. prefix even though the class derives from a MonoBehaviour subclass. This makes the steam placement and the save-data code harder to follow and review. I'd like IceDrawing, along with the matching parts of the base Drawing class, cleaned up to use descriptive names and idiomatic Unity checks. Behaviour must stay exactly the same.

IceDrawing currently works, but several spots read poorly. CheckForSteam is the worst one. It tracks a boolean called flag that is true until the first steam puff spawns. It keeps a Vector3 called vector holding the position of the last puff, and uses vector2 for the point currently being examined. Someone reading the condition has to reverse-engineer that flag means "no steam placed yet" and that vector is the previous spawn position. The existing comment explains the intent (spawn at the first ink point, then only at points more than 2 units from the last steam). The names should say the same thing on their own.

I'll rename these to frontPoint, lastPoint and point. In DrawNewLine, the local holding _lastInputPoint.Value becomes lastPoint, which pairs clearly with _inputPoint in the AddSegment call. In the removal loop and in the drawing-data method, item becomes line and lineData. Drawing.GetDrawingData in the base class has the same item pattern, so I'll rename it there too and keep the two methods parallel.

The (bool)(Object)Liquids.instance checks are a roundabout way of invoking Unity's overloaded bool conversion on UnityEngine.Object. Writing if (Liquids.instance) calls the same implicit operator, provided Liquids derives from a UnityEngine.Object type, which it probably does given the singleton pattern. That keeps the destroyed-object semantics, so a destroyed instance still tests false. I specifically don't want to switch to a != null comparison under a different static type, which could change that behaviour. Similarly, Object.Destroy and Object.Instantiate resolve to the same static methods when called unqualified from inside a MonoBehaviour-derived class, so dropping the prefix is purely cosmetic. The same applies to Remove in Drawing. I should double-check that nothing in these classes defines its own Destroy or Instantiate that would now be picked up instead. The "as GameObject" on the Instantiate result stays as it is.

The edge cases are about not changing logic by accident. The steam condition must still short-circuit on frontPoint before computing the distance. It must still use a strict greater-than against 2f and still call IsInk with 0.7f. lastPoint must be updated only when a puff actually spawns. The bounds-update calls keep their arguments, _fadeTime * 0.75f in one place and 0.5f in the other. The fade cleanup still destroys every object in _destroyOnFade before clearing the list. In the data method, the LineData fields must all still be assigned before the struct is added, since it's a value type copied into the list.

Other drawing subclasses may have the same patterns. This pass is limited to IceDrawing and the base Drawing methods, so it stays small and easy to review. The rest can follow separately.

Since nothing observable should change, the useful tests are behavioural checks that hold before and after. Steam should spawn at the first ink point and not again within 2 units. A missing Liquids instance should skip steam creation and bounds updates without throwing. GetDrawingData on an ice drawing should return one LineData per water line with matching points, colour, zIndex, thickness and simplified flag.